Saving despatch items crashes when a grid row has an empty Despatched or DetailID cell. Such rows should be skipped quietly, but instead a NullReferenceException is thrown, so the despatch cannot be saved. Both the header pass and the line pass over dgvDespatchItems should skip these rows, and skip the same ones, so that no header is written without lines.

Both loops over the despatch grid test row.Cells["Despatched"] == null and row.Cells["DetailID"] == null. A DataGridViewCell looked up by a column name that exists is never null, so those checks always pass. The code then calls .Value.ToString(), and that throws when the cell holds no value, which happens with unbound or DBNull-free gaps. So the guard protects nothing. The fix is to test .Value == null, which is what the DespatchQty check just below already does. I'm keeping the existing pattern rather than adding a helper or switching to Convert.ToString. The comment says the header loop's filters must match the inner loop's, and matching shapes make that easier to check by eye.

In the line loop, Despatched and DetailID are null-checked together, and ToString follows in separate steps. The new value checks keep that same order. OrderNo, ItemNo, PO_No and the InvoiceTo columns still call .Value.ToString() with no null test, so they probably need a look too, but I'm leaving them alone here. A test should open despatch items with a row whose Despatched or DetailID value is null. It should confirm that saving does not throw, that the row is skipped in both passes, and that no empty header is created.